The per-object parameter block size (32 floats) and the slot that holds the parent id are hard-coded as bare numbers in several places. These must stay in agreement with each other and with the shader-side layout. Describe the layout in one place so it cannot drift.

Right now the object constructor allocates `_parameters` as a 32-float array. `CopyParametersTo` writes `ParentId` into index 0 and copies the block to `target` at offset `Id * 32`. The renderer sizes `_transforms` as `_objects.Count * 32`. If one of those 32s changes without the others, objects overwrite each other's blocks or run past the end of the buffer. The meaning of slot 0 is also implicit. The `ObjectParameters` enum already appears to name these slots. I'll use its `Count` for the stride everywhere and `ParentID` for the parent slot. That ties the allocation, the copy offset and the buffer size to one definition.

I need to confirm that `ObjectParameters.Count` really is 32 and that `ParentID` is 0. If not, this becomes a behaviour change, and the shader's reading of the transform buffer would have to change with it. I should also search for any other hard-coded 32 tied to this buffer.

A test should check two things: object N's parameters land at N times the stride, and the parent id sits in the ParentID slot.